Loop variables and locals in RewardComponent have vague names. The reward loops use `i`, and the offline earnings calculation calls a duration in seconds `times`. The code is harder to read and review than it should be. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour. This matches the naming cleanup being done across the project.

Right now AddRewards and ConfirmAllRewards loop with `foreach (var i in ...)`. That reads like an integer index, but the element is a reward item. In the offline reward path, `times` is the lesser of the elapsed span in seconds and OfflineMax times 3600. It then gets multiplied by the offline earning speed from ShopComponent. Calling that value `times` hides that it is a clamped number of seconds, so the multiplication is easy to misread. I'll name the loop variables `reward` and the clamped value `offlineSeconds`, to match the pattern elsewhere, like `sinceLastVideo` and `previousInfo`.

This is a pure rename of locals inside method bodies. No signatures change, so callers need nothing. I'll keep the arithmetic exactly as it is: the 60-second threshold, the Math.Min clamp, the 3600f factor, and the add into OffLineReward followed by the OnOffLineReward dispatch. ConfirmAllRewards keeps iterating over the ToArray snapshot, because ConfirmReward probably changes `rewards` during the loop. Existing tests on reward adding, confirming and offline earnings should pass unchanged.